Moving a camera slider (center X/Y, scale, rotate, zoom) in the layer editor shows nothing until the mouse is released, because the live-preview handler is empty. Users want the render to follow the slider as it moves, without the layer itself being changed mid-drag.

OnCameraLivePreview is wired to the camera sliders' value-changed event, but its body is empty, so dragging gives no feedback. The layer is only committed on mouse up, and that should stay as it is. So the preview has to work on a copy. I clone _currentLayer.Flame and find the matching layer in the clone by the current layer's index in Flame.Layers. I set only the property that belongs to the sender on that cloned layer and hand the clone to LivePreview. Center needs both X0 and Y0, so either slider rebuilds the Point from the two current values.

Edge cases: with no current layer, or while _doNotPreview is set (probably during programmatic slider updates), I return early. If IndexOf gives a negative index, I also return rather than index out of range. A test should check that dragging changes the preview but leaves the real layer's Center, Scale, Rotate and Zoom untouched until commit.